In the car-building code, two names say something different from what they do. The private method that attaches a car's tail is named after a "tile", and the comment near the body-material cloning repeats that misspelling. The boolean parameter of the public `addOneHub` is called `forword`, which is misspelled and says nothing about its effect, since it only picks the hub's local X rotation. Readers can't tell what these do without reading the bodies. The names should describe the behaviour, and nothing in the code should behave differently.

Right now a car gets a tail only when `shapeData.m_IsHaveTail == 1`. The call sits in two places, the racing path (isRacing true) and the non-racing path (false), and both call a private method named `AddTile`. The body works on the "Tail" child of the car, so the name is just a misspelling. A comment further down, explaining that the tail shares the cloned body material, refers to the same wrong name. `addOneHub` takes a bool `forword`. When it is false the hub gets a local rotation of 90 degrees about X, and the doc comment says true gives -90. The name suggests direction of travel when it really picks the wheel side.

I'll rename the private method to `AddTail` and fix both call sites and the comment. I'll rename the parameter to `isRightSide` and update the summary and the `if (!...)` check. I'm not changing the mapping itself: false still means 90 and true still means -90. Whether true really corresponds to the right side is my reading of how callers use it, and I should confirm that at the call sites before settling on the name. A neutral name like `flip` would be safer, but it would say less.

Both renames stay inside this file. `AddTail` is private, so no caller elsewhere breaks. `addOneHub` is public, but renaming a positional parameter doesn't affect callers unless some use it as a named argument, so I should search for `forword:` in the project. There is no behaviour to test anew. At most, an existing check could confirm that hub rotation is still 90 or -90 for the respective flag values and that cars with a tail still get a child under "Tail".